When I press Back on the scan results page and choose to save a recovery session, a failed save goes unnoticed. Any error is silently discarded, and the app carries on stopping the scan and leaving the results, so the scan is lost. A failed save that I did not cancel should be reported, logged, and leave me on the results page. Closing the error-report window at shutdown also does not work.

Right now the Back_Click save path sets Global.bSavingRS, runs Scan.SaveRecoverySession on a worker task, and swallows any exception in an empty catch. It then clears the flag and goes on to stop the scan and release the tree. Nothing tells the handler whether the session was written, so a failed write looks the same as a good one. I want SaveRecoverySession to report success, so I capture its result inside the Task.Run lambda. I also log the exception through Global.LogFile with ExceptionHelper.LineNumber instead of dropping it. If the save did not succeed and Global.bSRSCancelled is not set, I close Global.BorderLogoDB when it exists so the overlay does not sit over the dialog. Then I show a warning that names the file and return before the stop and cleanup code. A cancel is the user's own choice, so it still proceeds as before. SaveRecoverySession itself needs its return value wired up, and I need to check that every failure path inside it returns false and that bSRSCancelled is reset between attempts. I also correct the comment, which says the catch is above when it is below.

Separately, the shutdown path sets WM_CLOSE to 0x8000, which is not the close message; the real value is 0x0010. It is presumably sent to the "RennoVo Error Report" window, which explains why that window does not close. Tests should cover four cases. A false return without cancel shows the warning and keeps the page. A cancelled save continues silently. A thrown exception is logged and treated as a failure. A good save still stops and leaves as before.